Opening 张飞's bonds tab fails when the cells are filled two to a row. He has three bonds, so the last row has one real bond and one empty cell. We want that empty cell left blank and the three bonds shown in order. We also want a test that the hero card shows his picture and skill icons, with no missing-picture toast.

In YuanfenUI, OnChildEnterBounds turns a grid cell into a tile index with gy * 2 + gx and reads yuanfenScrollNode at that index with no check. A hero with an odd number of bonds still gets a full last row from the grid. Asking for cell (1, 1) with three bonds gives index 3, one past the end of the array, so it probably throws. I could pad the array to an even length, but that would invent a fake node. The callback already returns a DisplayNode, so returning null for a cell past the end is the smaller fix. It leaves the cell empty, which is what we want. I'll also add a line to the doc comment saying the last row's second cell stays empty.

In HeroesTests I'll add two tests. The second opens 张飞 from the hero list, switches to tbn_yuanfen, and checks that the lbl_tyjy1 labels read 桃园结义, 蛇矛, 五虎上将 in order. The first checks on the same card that img_tujian points at zhangfei.png, that both skill icons show, and that no "图片缺失" toast appears.